The table UI sends events with bare numeric IDs such as 3047 and 49019. Nobody can tell what these numbers mean, and they can quietly drift from the listeners that handle them. These sends should refer to the named event types, so their intent is readable and searchable.

In this table view, leaving the scene sends event 3047, unless SniperAnchorMgr reports a table-to-table move. After the sniper hunters are shown, it sends 49019, right before reading the sniping state from sniperTableResult. Both are magic numbers. Nothing ties them to the listeners elsewhere that register for the same IDs. I will replace them with UIEventType.UI_TABLE_LEAVE_SCENE and UIEventType.UI_SNIPERANCHOR_MATCHRADAROVER. The sibling table views get the same swap, and their Register/Unregister calls are being converted the same way.

Before the swap, I need to confirm that each constant's underlying value really is 3047 and 49019. Otherwise the senders and receivers stop matching without any error. I also want to confirm that SendEvent accepts the enum type directly or through an implicit conversion. The isTableToTable guard and the surrounding control flow stay as they are. A test should check that leaving the scene still reaches the lobby listener, and that the radar-over event still fires after a match.